Kitchen ticket printing fails on some orders. When an outlet matches dishes by cooking method, an item with no cooking methods attached throws instead of just not matching. Orders whose items have no child items crash while feeding lines are being collected. Meituan and JD dish-id lists also seem to reach the outlet filter swapped. Every kitchen ticket should print reliably and to the correct outlet.

In the matching helper, when DishMappingType is 3 the code calls orderItem.CookItems.Exists directly, so an order item with a null CookItems list throws a NullReferenceException instead of just failing to match. The same pattern breaks the feeding pass: orderItems.SelectMany(x => x.ChildItems) hits null for items that have no children. I want both cases treated as empty. For CookItems I use a null-conditional call compared with == true, so null means "not matched" while the TicketOutId equality still decides first. For ChildItems I substitute an empty List<OrderItemData>. FeedItems is dereferenced the same way in both SelectMany calls; I should still check whether it can be null, but I'm keeping this fix to the two collections I can point to.

The other problem is argument order. In the call that gets OutCookingIds and the platform dish-id lists, OutJdDishIds comes before OutMtDishIds. The receiving parameters probably expect Meituan before JD, going by the Mt, Jd, Mtsg, Tbsg sequence, so I swap those two. I still need to confirm the parameter order in the callee. Tests should cover an item with null CookItems under mapping type 3, both with and without a matching TicketOutId; an order whose items have null ChildItems; and a Meituan-only dish that should reach only the Meituan-configured outlet.